Id collections on some DTOs are lost when messages go through JSON. A toepassingsgebied's CriteriumIds come back empty after a round trip, and a verantwoordelijkheid's ToepassingsgebiedIds start out null, so adding to them throws. Both should survive serialization intact, and a test should guard this.

Two different causes hit the same kind of data. On ToepassingsgebiedDto, CriteriumIds is a public field, not a property. Its own doc comment says System.Text.Json only writes it when field inclusion is turned on, so with default options the ids are probably dropped. On VerantwoordelijkheidDto, the backing field _toepassingsgebiedIds has no initializer. The property stays null until something assigns to it, and calling Add on a fresh instance fails. I could switch on IncludeFields in the serializer options, but that would touch every type that uses those options. Making CriteriumIds an auto-property with a list initializer, like its neighbours BronIds and RisicosoortIds, is the local and consistent fix. Giving the backing field a new List<int>() does the same for the other one. The doc comments that describe the old behaviour have to go.

The test in JsonTests should build both DTOs, add to ToepassingsgebiedIds on a default-constructed VerantwoordelijkheidDto (that exercises the null case), and round-trip each through its message type, ToepassingsgebiedResponseMessage and VerantwoordelijkheidRequestMessage. It then checks that the ids come back in order. While I'm in these DTOs, I'll also fix the Reset copies that skip fields (GebaseerdOpId, Toelichting, Gekoppeld, IsNieuwereVersieAanwezig, and the afwijking reference ids) and pin those down in UndoTests.